The CDPNet wrapper no longer builds against the current error definitions. Every method that guards on whether a model is loaded still reports its "model not loaded" condition through an error-type member that the shared `ErrorType` enumeration no longer uses. Its members now follow a different naming scheme. I need the wrapper to compile again. Calling any of these methods without a loaded model must still fill in `Error.ErrorNumber` and `Error.ErrorDescription` with the proper "model not loaded" code and text. It must not fall through to the "unknown error code" description, so callers can tell what went wrong.

Each public method in this class follows the same pattern. It checks `IsModelLoaded`. If the check passes, it delegates to `Engine` (for example `ExecuteAgainstDataTable`) or builds a result table such as `dtResults`, `dtContributions`, `dtTradeoffs`, `dtSensitivity`, `dtLevels`, `dtLlCriteria`, `dtAllCriteria`, `dtAltRatings`, `dtAlts` or `dtWeights`. If it fails, it calls `Engine.errorDescribe(ErrorType._ModelNotLoaded)` twice, once for the `ErrorNumber` and once for the `ErrorDescription`, and copies both into `Error`. The two execute methods then return null, and the others return their table variable.

The cause is the shared `ErrorType` enumeration. Its members now use an `ee` prefix. The `errorDescribe` switch in WDObjNet now matches `eeNoError`, `eeGeneralException` and `eeModelNotLoaded`, and `eeModelNotLoaded` is the case that maps to `EnCdpErrCodes.CercModelNotloadedS1`. The switch converts the incoming value to an int and compares it against the cast members. So the argument has to be the very member the switch expects, or the call lands in the default branch and reports `CercErrorCdpErrCodeUnkownS1`. That is the outcome the task rules out. `_ModelNotLoaded` is probably gone, so the references here fail to compile. Even if some member with that name survived, it would likely not hit the right case.

The fix I want is a straight rename of every `ErrorType._ModelNotLoaded` reference in this class to `ErrorType.eeModelNotLoaded`, leaving the control flow and return values untouched. I considered adding a compatibility alias for the old name in the enumeration. That would keep two names for one meaning and hide the drift between callers and the switch. I also considered collapsing the repeated two-line block into one helper that calls `errorDescribe` once. That would be tidier, but it is a behavioural refactor on top of a build fix, so I keep it out of this change.

On edge cases, nothing about when an error is reported changes: the `IsModelLoaded` guard and the else branches stay as they are. The doubled call to `errorDescribe` stays too. It is harmless as long as the function is a pure lookup, which the switch suggests, but that is worth confirming.

Other code has to move with this. The same library revision renamed parameters that WDObjNet passes by name. `GetList_BlocksInLevel` now takes `butNoCarets` instead of `bAllPHAncestor`. `RecalculateAccumulatedWeights` takes `useMiniAWs` where `bOnlySelectedBlocks` was. Those named arguments are updated there. In `errorDescribe`, the old `eUnknown` case becomes `eeGeneralException`. Any other caller in the solution that still names an old `ErrorType` member, or passes those parameters by their old names, still needs a look before the build is clean.

A test should call each guarded method on an instance with no model loaded. For each one it should assert three things: that `Error.ErrorNumber` and `Error.ErrorDescription` equal what `CdpErrors.GetEmdsErrorInfo(EnCdpErrCodes.CercModelNotloadedS1)` yields, that they do not equal the unknown-code info, and that each execute method returns null. A companion test should load a model and confirm that these methods no longer set the model-not-loaded error.